Feeds and intents do not share a common base. Owners handle lazy feed properties only through their exact generic types, so none of them can be told its owner by generic code. The public Execute entry point of a no-parameter intent is also abstract, so the base cannot pass on caller information. Feeds and intents should share one root, and any lazy property should take its owner without knowing its type arguments.

This file holds the lazy wrappers that sit over a LazyFeedProperty. Each one gets its owner through a typed SetOwner(TOwner), and the intent wrapper overrides the abstract Execute(CancellationToken). In the other files, Intent<TResult> now derives from a new non-generic Feed base. Its Execute becomes a non-virtual method that takes caller-info arguments and forwards to a private protected abstract ExecuteCore. Feed<T> gains a virtual SetOwner(object) that does nothing. Because of this, the lazy intent here has to override ExecuteCore and stop overriding Execute, and it still forwards to the inner value's Execute.

For the two lazy feed wrappers, I add an override of SetOwner(object) that casts to TOwner and calls _property.SetOwner. Owners can then set up any feed property through the base Feed<T>, without reflection over the generic arguments. I keep the typed overload for callers that know TOwner. If the owner has the wrong type, the cast throws an invalid cast; that is acceptable because this call is only for the right owner. I still need to check whether the lazy intent wrappers need owner wiring through the base too. A test should pin down that SetOwner(object) on a lazy feed reaches the factory with that owner, and that Execute on a lazy intent still runs the inner intent.